The Keys tab is wrong after starting without a licence on the demo data, or after any XML import. The imported key line ("Master key line" on the demo data) opens as if it had no key groups, so its "Staff" group and that group's electronic keys cannot be reached. Key lines that come from an XML file should carry the right number of key groups, whether the file is saved fresh or updated into an existing system, so the Keys tab shows line, group and keys. Tests should also confirm that the lockchart and cylinder creation work on the demo data.

Today the XML importer's save and update paths run the adapters in a fixed order: key lines, then key groups, then remote PDs and the system counters. The key groups adapter links each group to its key line. Nothing afterwards goes back to set the line's KeyGroupQty. The adapter context already tracks the lines it imported in DataLookups.ImportedKeyLines, and it tracks a per-line group count in DataLookups.KeyLineKeyGroupsQty. That count is never written onto the stored key line. The key list probably relies on KeyGroupQty to decide whether a key line node has children. That would explain why the demo key line opens empty.

The count is only complete once the key groups adapter has finished. So I will write it after every adapter has run, in both Save and Update. A new private SaveKeyGroupsQty walks the imported key lines, sets KeyGroupQty from the lookup, and persists each line through IKeyLinesTransceiver.UpdateKeyLine. That needs the transceivers interfaces namespace imported in the importer. I could instead count a line's groups through the key groups service whenever the list is built. That would change a display path that other code probably shares, and it would leave a stored field wrong for everyone else who reads it. I could also set the count inside the key lines adapter, but at that point no groups exist yet.

One edge case: the lookup is read with the indexer, so a key line with no entry in KeyLineKeyGroupsQty would throw. I still need to check whether the adapters add an entry for every imported line, zero included, or only when a group is counted. On update, the lines being touched are the ones in ImportedKeyLines, so lines the file does not mention are left alone. I also have to check that the count tracks what the file holds rather than adding to the old value.

The existing import test calls the adapters one by one instead of going through the importer. So it has to call the private SaveKeyGroupsQty itself, by reflection on a fresh XMLImporter, before it reads the key line. It can then assert that "Main" has a KeyGroupQty of 1, which matches its single "Staff" group.

For the demo data I want a helper that starts the way the program does without a licence. It registers the login mode, clears resolved services, chooses the login mode and connects the database. It then authenticates with the identity of the C-Key in the programming device's system key port, as the demo login does, and returns the current system. On top of that, three tests. The first loads the key list the way the Keys tab does, opens the single key line and then the key group. It expects "Master key line" first, followed by "Staff", "Staff key 1" and "Staff key 2". The second creates the lockchart view model and opens both node trees. It selects "Staff key 1" and "Main door" and changes access on side B. It expects the access to be Plus and a cylinder job of type Authorizations, reason AddElectronicKeyPermission, for that key and side.

The third creates a "Kitchen" cylinder in the single demo cylinder group. CreateCylinder shows a success message that needs WPF, but the cylinder is stored before that. So I wrap the call in Record.Exception and then check the stored data. The group should hold three cylinders. The Position values of all the system's cylinders plus the group's own should give five distinct values, and the same goes for AccessesIndex. That pins down that the new cylinder takes a free slot instead of colliding with an existing one.